Our UI currently shows a generic "Not enough items." tip when a player can't afford something. It should name the missing item, such as "Not enough Coin." or "Not enough Stamina.". The player then knows what to get. Screens also display raw localisation keys where real names belong. A time-supply gift title, for example, shows "Activity_TimeSupply_Gift1" and not "Small supply". Both should show resolved, readable text.

Today the short-of-price tip is the bare TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH string, with no slot for the item. The tests assert against that constant directly, e.g. after tapping buy and BtnOk with too little of item 2005. The time-supply page's gift name label is set from the raw key and never looked up, so the test expects "Activity_TimeSupply_Gift1". The fix is to turn the tip text into a format string taking the item's display name. Callers then pass the name they already resolve from item config. The label should also go through localisation.

I'd rather format at the call site than add a separate tip per item. One template keeps translations simple. The tests change to string.Format(TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH, "Exchange voucher"), which ties them to both the template and the name lookup. In the supply test the refresh should switch the title from "Small supply" to "Large supply". Other suites need the same treatment: copy energy, coin, battle energy, lottery ticket, ingot, stamina. The English template has to contain the placeholder so "Flash: Not enough Lottery ticket." comes out right. Other locales' strings probably need updating too.